Simulated binary crossover is applied to fewer pairs than the configured crossover rate says, because the operator re-tests MinFitness on pairs the caller has already selected. Crossover should happen at exactly the configured rate, with the operator following the renamed random and evaluation helpers.

Today SimulatedBinaryCrossover wraps its whole gene loop in config.Random.Flip(config.MinFitness). The caller is meant to already pick pairs for crossover at the MinFitness rate, so a pair is probably crossed only at about MinFitness squared. I drop that inner test and keep the bare block, with a comment saying the caller owns the rate. UniformCrossover gets the same fix. I still need to confirm that every caller really draws at MinFitness. Otherwise, removing the check would push some paths to crossing every pair. The per-gene chance A stays, now through NextChance. The 1E-10 guard against nearly equal genes is unchanged.

The random helpers and evaluation are being renamed across the project, so Flip becomes NextChance and ComputeBins becomes Evaluate in the Packing branch before ChooseChildren. A test should fix MinFitness below 1 and A at 1, then check that about a MinFitness share of pairs end up changed, not its square.